The floating video window appears in the wrong horizontal position. Its starting X is computed from the screen's height rather than its width, so on a portrait phone it lands too far right or off-centre. It should be placed relative to the screen width.

When FloatingWidgetService builds its WindowManager layout params, it sets the overlay's width from viewWidth and its Height to viewWidth * 9 / 16. It then sets X to DisplayMetrics.HeightPixels / 2 - viewWidth. Y is computed from HeightPixels too. Using HeightPixels is correct for the vertical offset, but it is wrong for X. On a portrait device the height is much larger than the width, so the starting X is pushed toward or past the right edge. The fix is to use WidthPixels for X and leave the Y formula alone. I'm keeping the existing shape of the expression rather than re-deriving the placement, because only the axis is wrong.

Separately, I'm making the class partial so that other parts of the service can live in another file. This has no effect on behaviour. Rotation is an edge case. The metrics are read once when the params are built, so after a rotation the position probably still needs a look. A test could fix X to WidthPixels / 2 - viewWidth for known display metrics.